When a question's content is loaded, the code picks the table to query by comparing the question's sub-type code against members of 试题状态, which is the question status enum, not the question-type enum. Type codes and status values are separate things. Any mismatch sends a question to the wrong table, or to no table, leaving the content null or making First throw. The lookup should use the same question-type codes as the rest of CyvaLia.Data: 11 single choice, 12 multiple choice, 13 fill-in, 14, 15, 20, 30, and 80 for multi-stem shared-option questions. This way every question type loads from its own table.

The getter switches on 小题型Enum. Its case labels are members of 试题状态, each cast to byte, for 单选题, 多选题, 填空题, 选词填空, 完形填空, 判断题, 连线题 and 多题干共选项. The cases in between use plain numbers such as 40 and 69. Each case loads the matching entity with GetQueryList, filters it on 试题内容ID and calls First. The type codes actually live in 试题内容.试题类型, which the shared 试题内容枚举 is now built from. So these labels probably only work if 试题状态 happens to hold the same numbers, and that is a fragile coupling between a status and a type.

I'll add a using alias, 试题类型 = CyvaLia.Data.试题内容.试题类型, and point each case at the type enum. That keeps the (byte) casts and the labels short. Keeping the numeric labels for the compound and question-answer groups is fine, since those groups are named differently in 试题内容枚举 on purpose. I could switch on 试题内容枚举 instead, but 试题类型 is the source that enum takes its values from, so the type enum is the more direct choice. One member differs in name: for the multi-stem case I'll reference 多题干选项题. Elsewhere the code refers to 试题内容.试题类型.多题干共选项, so I need to check that the member I use exists and carries 80. If it doesn't, the case either fails to compile or loads the wrong table.

Every case label must still fit in a byte after the cast. The switch also needs distinct values, so no two type members can share a number. The behaviour of First doesn't change: it still throws when no row has the ID. Other files that still use 试题状态 for type dispatch probably need the same fix, and I should look for them. A test should load one stored question for each listed type code, including 80, and check that the content comes back with the right entity type.